The SceneParts scene-building code has several copies of the same small helpers. Each is written separately in each partial file: hiding a panel at start, building a Spine skeleton asset from (name, seconds) pairs, and registering a `show` describer only once. The copies have already started to differ. One skeleton builder sets the asset's name and another does not. Each file also keeps its own "already described" flag. Please fold these into one shared version of each, so every scene builds hidden panels, skeletons and describers the same way.

In this file, Credits and FreestyleDesk both call a private StartHidden, then add a PanelBase to the panel's game object. StartHidden sets the CanvasGroup alpha to 0 and turns off interactable and blocksRaycasts. Another partial file already has a Hidden plus HiddenPanel<T> pair that does the same work and also adds the component. I'm moving those into the shared partial that defines Panel and making them public. Here I'll call HiddenPanel<PanelBase> and take rt from the returned component's transform, then delete StartHidden. I'm not keeping both versions, because SceneParts is a single partial class, so the private copies are the same members split across files. Keeping both only lets them drift further apart.

The same cleanup reaches the other files. SpineCharacter and Skeleton each build a SkeletonDataAsset. Only the first one names it, so a shared SkeletonData that always sets the name changes Skeleton's assets slightly. They will now carry names, and I expect nothing depends on them being unnamed. DescribeBattle and DescribeLevels each use their own static bool to register a describer once. A shared Describe can instead skip adding a lambda whose Method is already in PlayerHooks.Describers. That works because each call site passes a lambda compiled to the same method every time, captured or not. A test should build each scene twice and check that the describer is registered once, that both panels start at alpha 0 without blocking raycasts, and that OpenCredits still finds CreditsPanel by name.